In the custom joins code, ContainsPoint is written as a double negation of an OR chain, spread across odd line breaks. This makes a simple check hard to read and easy to misread. It should state plainly that it is true when the point equals the start, middle or end point, with the same behaviour as today.

Right now ContainsPoint returns the negation of the negation of three PointUtils.IsTwoPointsEqual calls joined by ||. The calls compare the point with StartPoint, MidPoint and EndPoint. The two nots cancel, so the result is just the OR. A comment is needed only to say so, and the scattered parentheses and the stray semicolon line hide the intent. I will return the three comparisons joined by || directly and shorten the comment to state what counts as contained.

This is a pure rewrite. The short-circuit order stays start, then middle, then end, so the same IsTwoPointsEqual calls run in the same order and give the same result. Callers need no change. A test should pin the contract: a point equal to each of the three returns true, and a point equal to none returns false. Tolerance is decided by IsTwoPointsEqual and stays as it is.